When channels are added to an open project, the new channels come in only partly processed. Channels marked IsJumpRead are skipped entirely. The others are read with only waveforms and images, plus sync waveforms when a template is loaded or extra read-and-calc steps are given. Added channels should be fully analysed, calculated and given their cursor values, just as a freshly opened project is.

Right now the add-channel path picks a reduced ReadMask. It uses Wav | SyncWav | Img when isTemplateLoaded is true or additionalReadAndCalc is non-null, and Wav | Img otherwise. It also filters the channels from addIndex onward with !Parameter.IsJumpRead. A newly added channel can therefore miss its analysis, its calculation and its cursor values, or miss the read altogether. The project-open path passes ReadMask.Ch to ReadAndCalc. The sensible fix is for the add path to always pass ReadMask.ALL and drop the IsJumpRead filter, while still skipping the channels before addIndex. I don't want to keep the conditional mask and just OR in more bits, because that would leave two paths that can drift apart again.

The additionalReadAndCalc steps, such as cache copies, should still run before the new channels. The comment has to say this instead of tying sync waveforms to templates. It is probably worth checking whether anything depended on jump-read channels not being reloaded here. A test should add channels to a loaded project and assert that each new channel ends up analysed with calculated values, including a channel flagged IsJumpRead.